The username/password authenticator looks up its arguments by hard-coded key strings that are separate from the request type that fills them in. If the two ever spell a key differently, login quietly returns null. Both sides should share one definition of these key names.

Right now the authenticator checks `AuthenticationArguments` for the literal keys "PasswordMD5Hash" and "Username" and returns null if either is missing. It then reads both values as strings and matches `Users` on `Id` and `PasswordMd5Hash` with `SingleOrDefault`. The request class builds that same dictionary, so the key names live in two places, and a typo in either one only shows up as a failed login. I'll expose the two names as public constants on `UsernamePasswordAuthenticationRequest` and use them here, for the key check and for the reads. While I'm in this method I'll fix the misspelled local `pawsswordHash` and return the query result directly. I'm not swapping the dictionary for typed properties, because `AuthenticationArguments` is probably a shared contract that other authenticators rely on.

The constants must keep exactly the current strings, otherwise existing callers that still use literals will break. The request class also has to switch to the constants when it fills the dictionary. Matching logic doesn't change, and `SingleOrDefault` still throws if two users match. Tests should check three things: a request built through the request class authenticates, a missing key returns null, and a wrong hash returns null.